The guild member-list test J45 does too much. Besides checking that a member's row opens that member's profile, it also promotes Corwin to Scholar and then kicks him, asserting server-side results. The test should cover only the row-to-profile flow, and its name should say so, so that a failure points to one behaviour.

Right now J45 opens the guild, goes to the members menu and asserts that Menu_GuildMembers is open. It then finds Corwin's row by PlayerID 3 and clicks it. It drives GuildMemberModify through OnPromoteClicked and OnRankSelected to Scholar, checks the rank, kicks him and checks ServerMemberIDs. Only after all that does it test the profile button on PlayerID 2's row. Promotion and kicking are probably rules the server enforces, and they don't belong in a journey test about the member list. A failure in that part also hides whether the profile path works. Other suites are being trimmed the same way: arena start-match checks and side-quest server rejections are coming out too.

I'll drop the promote and kick steps and the menu-open assert, and rename the test to AMembersRowOpensTheMembersProfile. The fetch of guildMemberModify stays. I still need to check whether the profile section uses modify, or whether it becomes an unused local. The remaining test should pin down only that clicking PlayerID 2's row and its profile button opens that member's profile.